The loops that flatten achievement step claim flags into the saved per-category lists, and read them back on load, use a vague running counter named `num` in the screen and `_count` in the manager. Readers cannot easily see that it is the flag index within a category. The counter should read clearly and match in both places, and behaviour must not change, because the saved layout depends on this ordering.

In the screen, one method walks each category by casting the loop index to AchieveCategory. It resets a counter at the start of every category, then for each achievement and each of its steps writes Convert.ToInt32 of lootReceived into AchivmentsNew[i] at that counter and increments it. AchieveManager does the mirror read with Convert.ToBoolean, using a counter called `_count`. The two must stay in lockstep: index i in category c on save has to be the same step on load. The differing names hide that link. I'll rename both counters to `flagIndex` so the symmetry is obvious. Because I'm in the screen anyway, I'll also fold the temporary `steps` array in the unclaimed-step counting loop directly into the foreach over item.Property.Steps. That is purely cosmetic.

This is a pure rename, so iteration order, the per-category reset and the conversions stay the same. I'm deliberately not restructuring the loops here. Both sides still index by casting i to the enum, so they assume the keys run contiguously from 0 to Count-1. They also assume AchivmentsNew[i] is at least as long as the category's total step count. Changing either assumption would alter the save format, and that is out of scope. A useful test is a round trip: set some lootReceived flags, save, clear them, load, and check that every step's flag comes back unchanged in every category.